When I connect a shuttle whose sensor is in its sleep mode (for example BMA400 or BME6xy), the plug-in turns the streaming button off while it opens. Right after it finishes loading, though, the host turns the button back on. Users can then press Start streaming against a sensor that is asleep. After a connect, the streaming button should stay the way the plug-in left it: off if the plug-in disabled it, on if the plug-in left it alone. A regression test should hold both cases.

In the host's plug-in loading path, a plug-in that is a Form gets its MdiParent set to the main window. Then plugin.ShowUI(xmlFile) runs, and only after that does EnablePluginMenus(true) run before the return. The comment on the new ordering says EnablePluginMenus enables both the menus and the streaming button. So whatever the plug-in does to the button inside ShowUI is overwritten. A sleeping-sensor plug-in calls Host.EnableStartStreamingButton(false) there, and that call has no lasting effect.

The simplest fix is to swap the order: call EnablePluginMenus(true) first, then ShowUI. The host sets its default, and the plug-in gets the last word. I could instead have EnablePluginMenus remember or check the plug-in's wish. That would add state for something the call order already expresses. I should still look at whether anything else in the load path, or later on, re-enables the button, and whether any plug-in relies on its menus being disabled during ShowUI. Probably none do, because the menus were enabled just afterwards anyway. I'll leave a comment at the call so nobody reorders it back.

The test should cover both directions in one host. First, a plug-in whose ShowUI disables the button and then shows itself should leave button.Enabled false. Then a plain plug-in loaded afterwards should leave it true. That second check proves the button is really re-enabled on a normal connect and isn't just stuck off from the first load. To drive LoadPluginForShuttle, I'll point the static Plugins table's 0x141 (BMA400) row at the test assembly and type via reflection, and set _shuttleId. In a finally block I'll restore the row's Assembly and TypeName and call UnloadUI, so other tests still see the real table.